The snowball aiming code in BossSnowman stores its angle in a variable called degree, but the value is in radians. This misleads anyone reading or tuning the boss's aim. The name should say what the value is, and the behaviour must not change.

When the boss drops a ball, it works out the fall angle from the vertical as Mathf.PI / 2 minus Mathf.Atan2(-snowBallVelocity.y, -snowBallVelocity.x). Atan2 returns radians and the subtraction uses PI / 2, so the result is in radians. That result goes straight into Mathf.Tan, which also expects radians, to shift the spawn x by deltaY times the tangent. The maths is correct. Only the name degree is wrong. I rename it to radian rather than converting to degrees with Rad2Deg and back again for Tan, because that would add two conversions only to make the old name true.

The explaining comment above the variable still fits, so I keep it. Its one use, inside the Tan call, has to be updated with it. I am doing the same kind of naming clean-up in PlayerShip and StageCommonController. Nothing about the spawn position should change. A test should pin down that, for a fixed snowBallVelocity, snowBallCreateY and ship position, the x passed to PlaceSnowBall is the same as before the rename.